If the Facebook user-info request fails during login, the login coroutine keeps waiting for user info that never arrives, and the caller's login callback is never invoked. A failed user-info fetch should end the login attempt, report the failure to the caller, and leave the manager logged out.

The login coroutine calls RequestUserInfo and then loops on WaitForEndOfFrame until UserInfoAvailable is true. In the RequestUserInfo callback, the error branch only logs a warning. When that branch is hit, nothing stops the loop and nothing is reported, so the coroutine spins forever and the caller never hears back. My fix is to invoke _loginCallback with false and the error in that branch. The loop also has to stop, so it will test _loginOK as well. This assumes the callback path clears _loginOK on failure, which I still need to confirm. Once out of the loop, if _loginOK is false, I call Logout, clear _loginCallback so it cannot fire twice, and yield break.

While in Logout, I notice _userInfo is cleared but _writeEnabled is not. That would leave CanWrite stale across sessions, so I reset it too. A test should make the user-info request fail and check three things: the callback fires once with false, the coroutine ends, and the manager reports disconnected with write disabled.